When a multiple-choice question with several correct answers is added or edited under Mono, its answer checkboxes do not appear on screen, so the correct answers cannot be ticked with the mouse. Only the marks that belong to the selected question type should be shown, and they must be visible and clickable both when adding and when editing.

In the Case Else branch, the loop over the eight answer rows sets each row style to AutoSize and sets both chkCevaplar(I) and rbCevaplar(I) to Visible = True, whatever the question type. The unused kind of mark is presumably hidden by squeezing its column to zero width somewhere else. Under Mono, a control squeezed into a 0-wide column can take its old size back while its window stays unmapped. Widening the column again for the other type then leaves it invisible, so it gets no real clicks. Setting Visible again maps it.

So I tie visibility to the type. chkCevaplar shows only for btnÇoktanSeçmeli_ÇokDoğru and rbCevaplar only for btnÇoktanSeçmeli_TekDoğru. I'll add a comment explaining why. Fiddling with the column widths alone would not fix the unmapped window.

A test should use real xdotool clicks, because a synthetic OnClick would pass even on a hidden control. It should tick A and C on a new question and check that TipCevapDoğru is 1 + 4. Then it should untick C in the editor and expect 1.